The test helper that opens a screen's timeline always uses December 16th–30th 2026 at Main Warehouse. The reschedule-stops test needs January 4th–18th 2027, so it copies the whole setup inline: it finds the date range, sets FromDate and ToDate by reflection, picks the warehouse and finds the timeline. Any future change to how tests prepare the timeline would have to be made in both places. I want one shared way to get a timeline for any date range, with the existing default behaviour kept.

Right now `Timeline(Form screen)` finds the "dateRange" control. It sets FromDate and ToDate by reflection to December 16th and 30th 2026, sets "cmbWarehouse" to 1 and returns the "timeline" view. The `mniRescheduleStops` test repeats these same steps almost word for word, only with January 4th and 18th 2027. The only difference is the dates, so the copy exists because the helper does not accept dates.

I'll add an overload, `Timeline(Form, DateTime from, DateTime to)`, that does the setup with the given dates. The existing one-argument helper becomes an expression-bodied call into the overload with the December dates, so every current caller keeps its behaviour. I prefer an overload to optional parameters, because DateTime defaults cannot be written as compile-time constants without nullable workarounds. The reschedule test then calls the overload with its January range. The order of operations stays the same: FromDate, then ToDate, then the warehouse, then the lookup. If the screen reacts to each setter, the result should not change.

Nothing else needs to change. The reschedule test's `at` lambda still closes over the local `timeline`, which the overload now provides. The new overload's doc comment should say it targets Main Warehouse, like the original. This change only touches the setup, so the check is that both the December-based tests and the reschedule test still find their appointments on the expected days.